Some comments in the payment-source enum explain that a value was chosen because "no file of the first commit gives it". That ties the note to repository history, which readers cannot easily check and which stops making sense as the code moves on. The comments should instead state plainly that no source file gives the value.

The enum assigns several members either as aliases or as literal numbers. `TopPanelButton`, `Boosters` and `BoosterRecovery` alias existing members, and `Gifts` is set to 60. Two comments justify the chosen values by saying that no file of "the first commit" gives them. That phrase points at a moment in history rather than at the code. A reader would have to dig through the log to understand it, and it becomes misleading once later commits exist. The comments should refer to what the claim is really about: the sources do not define these values.

I am only rewording the comments, so every member and value stays exactly as it is, including `Gifts = 60` and the alias assignments. I considered deleting the notes, but they still tell readers that these values were picked rather than found, which is worth keeping. The same wording probably appears in other files, so I will search the project and change those comments the same way. Nothing behavioural changes, so no new test is needed. Existing tests that check the enum's numeric values should still pass unchanged.